The payment-order validators still reference error codes and enum members by names that no longer match the shared ErrorCode and PaymentType definitions. They should use the current names so the project builds and clients get the same invalid-value code as other validators.

Right now this validator rejects an undefined PaymentType and also rejects PaymentType.NotSet, both with ErrorCode.ParameterWithInvalidValue. It rejects an undefined PaymentService with the same code, but has no exclusion for PaymentService's unset value. Other validators are moving to the same vocabulary: InvalidParameterValue, ParameterRequired, AttributeRequired and InvalidAttributeValue, plus enum members such as Banks.KB and PaymentType.DomesticPayment. This file has to follow. Here that means changing the code these rules emit to InvalidParameterValue and no longer naming PaymentType.NotSet.

For the unset check I compare against default(PaymentType) instead of naming a member. That way the rule does not depend on what the zero member is called. The risk is that this is only equivalent if NotSet, or whatever replaces it, is the zero value. I still need to confirm that on the enum, and the existing comment about NotSet should stay true. A test should check three things. The default PaymentType fails with InvalidParameterValue. An out-of-range PaymentType or PaymentService fails with the same code. A default PaymentService still passes.